The open items offered when recording a payment (024) leave out invoices' own lines: the allocation-type filter names the adjust type twice, so new-reference lines never appear. The "still open" test also compares the wrong amount. Payments need the correct list of outstanding invoices.

Today the open-items query in the payments manager builds allocTypes as Adjust and Adjust. The comment says only Against and Adjustment allocations are candidates, but NewRef lines (the invoice's own entry) are filtered out. The "Setting Type" branch tests allocTypeId against Adjust where it means the item's own line. The openness check compares TotalAmount with AdjustedAmount, plus ClearanceAmount unless WithoutClearanceAmount is set. It should compare the allocation's debit-plus-credit amount.

I could just correct the array inline, but the duplicate is the kind of slip that raw Accounting.Enums casts invite. So I'm giving JournalAlloc the names 024 uses: AllocTypes (Against, Adjustment, OnAccount) and JournalStatuses (Approved, Cleared), mapped onto the existing enum values. I'm also adding a BalanceAmount property name for the comparison. I still need to check that this name resolves to a real column or expression in the query mapping. Tests should show that NewRef lines appear, on-account lines come only through the union, fully adjusted items drop out, and clearance amounts count or not according to WithoutClearanceAmount.